When I type a second character while the search for the first is still running, for example "a" and then "b" over a large index, the list can end up showing results or an order from the old pattern. Only the latest pattern's results should appear, correctly ranked. Otherwise fast typing leaves wrong suggestions on screen.

Right now `Search` runs `MatchItem` over `Index.Current.IndexedValues` and sorts by `x.Score`. That score probably lives on the shared `IndexItem` objects, so a new worker started by `BeginSearch` can overwrite scores while the old worker is still filtering or sorting. Both runs then rank with mixed scores. There is a second problem. The `DoWork` handler never sets `a.Cancel`, so a run that was asked to stop still completes normally, and its stale list can reach `SearchCompleted` and replace the newer results. I want to serialize the score-and-sort step behind one static lock object and keep the shared scores. Giving each search its own score storage would avoid the lock, but it means reworking `MatchItem` and `IndexItem`.

After `Search` returns, I will set `a.Cancel` from `result.CancellationPending`. That should mark a cancelled run as cancelled, as long as `SearchCompleted` drops cancelled runs, which I still need to check. A cancel that arrives after this check is still a gap, and I should look at how `BeginSearch` orders workers. For the test, I will use a large index, start the "a" search, then type "b" shortly after. The test should check that the count matches the "b" matches and that the "ba" items come first.